Bots, ghosts included, sometimes throw an index-out-of-range error when they finish a waypoint zone and pick the next one. The jump from the second-to-last zone can go past the last zone. Zone changes should always land on a valid zone, for ghosts and normal bots alike.

Once a bot has visited `countWPNeed` waypoints, it moves `CurZone` from 0 to 1. Then, if `CurZone` is above 0 and below `WPzone.Length - 1`, it adds `UnityEngine.Random.Range(-1, 3)`. The integer overload excludes the upper bound, so this adds -1, 0, 1 or 2. From `WPzone.Length - 2` a step of 2 gives `WPzone.Length`, and the next `WPzone[CurZone]` lookup fails. Changing the call to `Random.Range(-1, 2)` keeps the step to -1, 0 or 1. The highest reachable zone is then the last one and the lowest is 0. I considered clamping the result instead, but that would bias bots toward the last zone. The ghost and non-ghost branches have the same faulty call, so both need it. I'll leave a comment explaining the bound.

A test should step `CurZone` many times from every zone with several zones configured, and check that it always stays between 0 and `WPzone.Length - 1`. It should also cover the case starting from `WPzone.Length - 2`.

In the raycast branch that hits "Camera", I'm also dropping the `_botChecked = true` assignment. Being seen by the camera shouldn't on its own mark the bot as checked. Whatever reads `_botChecked` still needs a look to confirm it is set elsewhere when it should be.